Opening the same panel asynchronously more than once gives inconsistent results. If the panel is already open, the callback gets the open panel, but a second object is still created in the background. If two async requests are pending at once, callers can end up with different objects for what should be one panel. Every async open of a panel should resolve to that single panel and leave only one view on screen. Separately, releasing a package through one panel should not stop the package's other panels from loading it again.

In the async open path, when hasUI finds the panel already open, the code invokes m_ui with it. It then still calls UIPackage.CreateObjectAsync and registers an AsynData in m_CallbackList. That produces a stray object and a second callback. I will build the AsynData before the check and return it straight away in the open case, so callers still get their handle.

In UICreateCallBack, the loop over m_CallbackList fires CreateUI for every entry whose component and package names match the arriving object, yet only the last matching key is removed. With two pending requests, one arriving object serves both and a leftover entry stays behind. Each object should serve only the first matching request, so I will break after that entry. Because two requests for the same FullName can both be in flight, the second object may arrive after the first already opened the panel. So I will check m_OpenGcList, dispose the surplus GObject, and hand back the open panel.

When a package is released, the other panels sharing its PackName are destroyed. Their entries in m_HasAddPack probably stay, so a later LoadPack through them thinks the package is still loaded. I will remove them there, skipping FullName itself, which is probably handled further down.

Tests should pin down the following. Two concurrent async opens plus one after they finish must all yield the same instance, with exactly one "uninstall" child under GRoot. After releasing via one panel, a sibling panel must be able to load the package and create objects from it again.